This window reports its name as "CFrmUnusualVolumeStocks", so anything that looks windows up by name mistakes it for the unusual-volume screen. It should report its own new-fund-offer name. Also, the details dialog opened from an empty grid row is never disposed after closing, so it should be cleaned up.

GetWindowName currently returns "CFrmUnusualVolumeStocks", which is probably a leftover from copying another form. Any lookup keyed on that string would find this window under the wrong identity and could collide with the real unusual-volume window. I'll return "CFrmNewFundOfferDetails" instead. Callers that compare against the old string for this form still need a check, though I expect none rely on the wrong value on purpose.

In the cell handler, when IsAllCellEmpty(e.RowIndex) is true, the code creates a CFrmNewFundOfferDetails, sets TopMost and calls ShowDialog. A form shown modally is not disposed when it closes, so each time the dialog is opened it keeps its handle and resources until finalization. I could call Dispose explicitly after ShowDialog, but a using block also covers an exception thrown while the dialog is showing. Behaviour otherwise stays the same. A test should check the new window name and that the dialog is disposed after it closes.